When a player steps onto a moving plate whose other pad slot is empty, the plate cannot leave, but the player stays attached to it as a rider and is left stranded. The player should be released right away if the plate does not depart.

In the plate's boarding path, stepping on calls StartRide(player) and then StartMove(). If the plate has no partner pad, StartMove probably just does nothing, so _moving stays false. The rider is never cleared, so the player's transform stays parented to the plate. The narrowest fix is in the plate itself. Right after StartMove, if _moving is still false, I call EndRide so the player is let go at once. I prefer this to checking for a missing pad before StartRide, because StartMove already holds the rule for whether the plate can leave, and checking _moving afterwards covers any other reason it might refuse. While in that area I also free the per-plate icon quad mesh in the cleanup path, since each plate builds its own.

The test extends the existing job test. It places a new pad, creates a plate with SetPads(c, null), walks the player near the pad and then onto the plate, and asserts that Player.transform.parent is null. That pins down one thing: the player is not kept. The test then destroys the lone plate so it does not leak into later steps.